Several internal member names in the Elcs compiler's symbol classes are misspelled: PrameterBuilderList, FirstAnonyousMethodInfo, EmittedTypeVariablestoken, IsParameterProcuct and ParmeterInfos. The typos make the code harder to read and search, and it is easy to type the correct spelling and then get a confusing compile error. These members should carry their correctly spelled names everywhere they are declared and used. Behaviour must not change.

The symbol declarations carry several spelling mistakes. METHSYM has PrameterBuilderList and EmittedTypeVariablestoken, AnonScopeInfo has FirstAnonyousMethodInfo, PARAMINFO exposes an IsParameterProcuct property that forwards to the aggregate type's IsParameterProcuct, and PROPINFO has ParmeterInfos. They are plain fields and properties with no special meaning. So I can do a pure rename to ParameterBuilderList, EmittedTypeVariablesToken, FirstAnonymousMethodInfo, IsParameterProduct and ParameterInfos. I am not adding aliases or keeping the old names next to the new ones. Everything is internal, so no outside assembly depends on the misspellings. A mix of old and new names would only keep the confusion alive.

The rename has to be done consistently across the project, or the build breaks. The emitter's EmitMethodInfo creates and fills meth.PrameterBuilderList. The aggregate-type wrapper's IsParameterProcuct property forwards through GetAggregate(). AGGSYM declares the IsParameterProcuct flag itself. Each of these needs the new spelling. Readers of FirstAnonyousMethodInfo, EmittedTypeVariablestoken and ParmeterInfos probably exist elsewhere as well, so I still need to search the whole solution for each old spelling. Anything that reaches these members by a string name, such as reflection or debugger display attributes, also needs a look. There is no new logic to test. A clean build and the existing compiler tests passing unchanged show the rename kept behaviour intact.